The NO_DATA_FOUND handler conversion still attaches its three warnings through the old generated issue-name constants, which carry numeric suffixes. Other transformations are moving to the descriptive IssueName identifiers. This one should use those too, so its warnings resolve through the same catalog and read consistently with the rest of the converter. The conditions for each warning, and its arguments, must stay exactly as they are.

Right now the handler-decoration code attaches three EWIs. It adds a conversion warning whenever a source exists, where the source is either the uninstrumented one or DynamicSqlSource when dynamic is set, and it passes that source as the message argument with a default CommentPos. It adds an error-state warning when the facts include ReadsErrorState, and a scope-lost warning when they include NotDeclaredInScope. All three come from GeneratedIssuesNames, with names like NO_DATA_FOUND_CONVERSION_NAME_1250. Elsewhere, calls are moving to IssueName members such as PackageLevelCursorOpenCursor and ArithmeticTypesNotSupported, so this file should follow.

I'll map each constant to the matching descriptive member: NoDataFoundFromUninstrumentedSourceNotCaught, NoDataFoundHandlerErrorStateDiffers and NoDataFoundEmulationShadowed. The flag checks and the source argument stay untouched. The main risk is a wrong mapping, because the members probably need to resolve to the same issue codes the old constants did, and I should confirm that. A test should feed a handler with each fact set, and with a dynamic and an uninstrumented source. It should assert that the emitted EWI codes and message text are unchanged.